The deposit entry form and several sibling entry forms (inventory, production, stocktake) reference the shared base form and common helper modules under names that vary from form to form and do not match the common library. Examples are a base called CommonFormBase and helpers called DateUtil, DenkuModule, TaxRateModule and TaxCalculator. The forms need to build against the common library as it actually is, inheriting its standard entry-form base and calling its date-formatting, code-list, tax-rate and tax-calculation helpers. Their validation messages and tax results must not change.

In the deposit form, the validation routine checks the deposit date against gunyINP_MIN_YMD and gunyINP_MAX_YMD. It checks the stored date (m_NykOld.DEN_YMD) when a slip is changed or deleted, and the typed txtDenYmd.Text for every entry. On failure it builds an error message with the limit formatted as SLASH_YMD through DateUtil.ToYMDFormat. The detail loop gets a code index through DenkuModule.FK07_GetDenkuIdx. For the 618 code in multi add/edit modes with gunyKAIKEI_SOFT non-zero, it reloads a list with DenkuModule.FK07_SetDenkuLst and looks for a 318 entry. For codes 611 and 681 it takes a tax rate from TaxRateModule.FK14_GetZeirit and passes TaxCalculator.TaxKind.Uti to COM07_CalcZeiOff. The class inherits CommonFormBase.

The problem is that these qualifiers are local, inconsistent names. The sibling forms show the same mess. The inventory form uses MasterCommon, DateFormatter and CommonDefinitions2. The production form uses DateFormatUtil and AppDefinitions. The stocktake form uses FormatConstants for both the operation-log writer and the input-range globals. In the common library, these helpers live in modules that are consistently named after their function ids: FK01, FK07, MDL_FK14, Com06, Com07 and FKDef. The standard entry-form base is FRM_COM01_001. I want every form to point at those real names so they all resolve against one library.

I could add aliases or wrapper modules under the old names, but that keeps the inconsistency and hides which shared routine each form really calls. The function ids already appear in the member names, such as FK07_GetDenkuIdx and FK14_GetZeirit, so qualifying by the matching module is the obvious fit. I change only the qualifiers and the Inherits line. Arguments, comparisons and message texts stay exactly as they are. COM07_CalcZeiOff stays unqualified and only its TaxKind argument is re-qualified. The gunyINP_* globals also stay unqualified in this file. That presumably works through an import or the new base, and I still need to confirm it compiles that way. The inventory and stocktake forms qualify those globals with FK01, so the resolution may differ per file.

There are edge cases, though nothing behavioural should move. The date checks are still plain string comparisons and rely on both sides using the same fixed-width year-first digits. An empty limit still skips its check. The 318 scan still shows no warning when the reloaded list lacks a 318 entry. I need to check that Com06.ToYMDFormat produces the same slash format as the old helper for these 8-digit strings. I also need to check that FK07.gtypFK07Denku has the DENKU_CD field used in the loop, and that tmpDenku is not left Nothing when FK07_SetDenkuLst fails, since the loop reads tmpDenku.Length right after the call.

Other places need the same treatment. The inventory, production and stocktake forms need the same base-class switch and qualifier renames, and any other form still on CommonFormBase probably needs it too. Because these are partial classes, the designer half must not declare a conflicting base. The overridable members the old base supplied should still exist on FRM_COM01_001 with matching signatures, and that needs a look. The Imports at the top may also need adjusting once the old module names disappear.

For testing, the main check is that the project builds with no reference left to the old names. Beyond that, a test should confirm three things. First, a deposit date before gunyINP_MIN_YMD or after gunyINP_MAX_YMD yields the same Japanese messages with the limit shown in slash form, both for the stored date on edit and for the typed date. Second, a 611 or 681 line gets the same KAZEI_CD, ZEIRIT, ZEIOFF and ZEI as before for a given amount, date and rounding flag. Third, the 618/318 warning behaves the same.